Two problems with the Mac dialogs. First, when a dialog is closed without the user answering and then shown again, the earlier showing's response callback stays attached and still fires, so callers get callbacks they no longer expect. Second, dialogs do not centre on a screen whose frame origin isn't (0, 0), such as a secondary display; they land off-target. Dialogs should centre on the screen their window is on.

The Show path adds the caller's handler to `_viewController.UserResponded` on every showing. Close sets `_isClosed` and dismisses the view controller, but nothing ever unsubscribes that handler. Showing the same dialog twice therefore leaves both handlers attached, and a single response reaches the stale one too. I'll keep the current handler in a field, `_responseHandler`, and remove it in Close before dismissing. Then the next showing gets only its own callback. Show already calls Close when the dialog is still open, so that path removes the previous handler as well. Unsubscribing a null handler when Close runs before any showing should do nothing harmful, but the early-return around `_isClosed` probably covers that case anyway. A test should show, close, show again with a second handler, respond, and assert that only the second handler fires.

CenterScreen computes the window origin as half the gap between the screen and window sizes. That is only correct for a screen at origin (0, 0), so windows on offset displays go wrong. Adding `window.Screen.Frame.X` and `.Y` fixes it. The main window's SetWindowPosition has the same fault with `VisibleFrame`, and I'm fixing it alongside this, comment included. A test should cover a screen frame with a non-zero origin.